The test helpers can load and run the sample scenarios, but tests cannot look inside a sample workbook or corrupt one cell of it. Load tests need to inspect a sheet, and they need to blank or overwrite a single header or data cell in a copied sample .xls. This is how they check that a wrong header or a blank reference cell is handled correctly.

The sample helper class copies the sample input into a folder, loads the scenario, market and tech-pack tables through DataHandler, and runs Driver. Every workbook it touches stays exactly as shipped. The new load tests need a few specific changes: a wrong header on the Vehicle sheet of Market.xls, a wrong header on the Scenarios sheet of Scenario.xls, and a blank cell on the Vehicle Age sheet of Reference.xls. Storing broken fixture files would duplicate the samples. Editing the copied workbook in place keeps each test self-describing.

DataHandler reads through OleDb, which is the very path under test and awkward for writing, so I'll use NPOI's HSSFWorkbook for the old .xls format. I'll add two helpers. One, Sheet, returns the first sheet for inspection. The other, SetCell, opens the file, fetches the named sheet and row, gets the cell with CREATE_NULL_AS_BLANK so a missing cell still works, then writes the file back. A null value sets the cell type to blank; anything else is written as a string. A missing row would still fail, so tests must target existing rows. I read the file fully before recreating it so the write doesn't clash with the open read stream. The tests should pin down the InvalidFileException for bad headers and the warning plus zero value for a blank cell.